The guild member list code uses the abbreviation `num` for each member's display number, both as the running counter in the loop and as the `LoadMember` parameter. The name is unclear when reading the code. It should be spelled out so it reads plainly, with no change to how members are numbered or shown.

Right now the loop over the sorted `members` starts a counter at 1 and passes it to `LoadMember`, which hands it to the `UserCellData` constructor next to the promotion status. The counter is `num` in both places, and the inline comment ("Number for indicating members") has to explain what that short name means. I'm renaming the local variable and the `LoadMember` parameter to `number`. Behaviour stays identical: the value still starts at 1, is post-incremented once per member in sorted order, and is passed unchanged to `UserCellData`.

I'm not renaming anything more widely or changing the constructor's signature. The parameter is private to this class, so no callers elsewhere depend on its name. The comment can stay as it is. The other files in this change are probably similar readability tweaks, and I'll check they don't rely on the old identifier. There are no edge cases to weigh, because it is a pure rename. If a test is wanted, it should confirm the first member still gets number 1 and later ones follow the sorted order.